Slot 455's re-spins are only tested when they start from a spin clicked in the running game. Nothing checks the case where a player starts a spin, plays part of its re-spins, leaves the machine, and comes back. On return, the machine should pick up the re-spins that are left. It should show the scatters and multipliers already held on the field and count their values onto the counters. It should then play the gathered free spins to their end and reach idle, with the coins matching the server's balance and no feature errors. That recovery path needs the same coverage as the normal one.

The current test builds a fake game server for machine 455 and rigs its configuration so every paid spin gives three re-spins. Reel 0 shows one scatter (10) worth two free spins. The first re-spin's reel 4 shows three 9s, each worth one more multiplier, and all of them stick. The test clicks the spin button on the game thread and runs until the free spins end in idle. It then asserts the exact sequence of visited states, from "Stop" through "BeginRespins", the three "Respins"/"Stop" pairs, "EndOfRespins", the free spins, and finally "Idle". After that it checks the counters' texts and the balance. Only the path where the game itself starts the spin is covered.

I want the recovery path checked with the same expectations, so I'll turn the test into a theory over a recovered flag instead of copying the whole setup. The configuration, the icon holders, the custom config and the final counter and balance assertions stay shared. Only the start differs.

To get into a recovered state, I'll post straight to the fake server before the game is built. One post goes to spin with the first bet as betToken and requestGUID "1", then one to reSpin with requestGUID "2". Each goes through a plain HttpClient, with EnsureSuccessStatusCode so a rejected request fails loudly rather than silently leaving nothing to recover. This stands in for the player who played the paid spin and the first re-spin and then left, with two re-spins left. Driving the game partway and tearing it down would be heavier and would mix game-side teardown into what I'm testing. When not recovered, that list of requests is empty and nothing is posted.

The lobby's session has to agree with the server about coins. Once those two requests have played, the server's balance no longer equals the starting balance. So I'll create a GameSession, seed it through UpdateData with a UserStatusModel whose BalanceInCoins is server.Balance, and pass it to the host's game creation as session. I still need to check that this parameter is honoured the way I expect in both modes. In the non-recovered case it simply holds the starting balance. The spin button is clicked only when not recovered, because recovery should start play on its own.

The icons config needs a change too. Multiplier icon 9 moves from RegularIcons into ScatterIcons. When the start recovers the field, the held icons presumably have to be recognised as scatters to be stuck again, and the multipliers are held just like the free-spins scatter. The comment will call them multiplier scatters to match. I'll still need to confirm that moving 9 leaves the normal path's line evaluation unchanged. The rigged reels give no line wins either way, so that is probably fine.

The expected sequence for the recovered case is the same list with its first four entries skipped: "Stop", "BeginRespins", "Respins", "Stop". Those belong to the paid spin and the first re-spin, which were already played. So the recovered game should go straight into "Respins" for the second re-spin, with no second "BeginRespins". That pins down that recovery does not replay the beginning. The unchanged counter assertions then pin down that the values held before leaving (two free spins, multiplier 1 and three) are still counted at "EndOfRespins". The balance assertion pins down that the coins end at the server's balance.